In the multi-name form of the PIVOT clause, the resulting TPivotClause node reports the wrong end position. Its span stops where an inner list ends instead of at the last token of the clause. Anything that relies on node boundaries, such as extracting or rewriting the clause text or mapping positions, therefore misses the tail of the clause. The span should cover the whole clause, as the single-name form already does.

In the grammar action just before case 321, the parser builds the multi-name pivot node. It calls nf.createNode with the lists at yysp - 9 and yysp - 6 and with tmpnode, sets the type to 1, and sets the start token to yyv[yysp - 10]. For the end, though, it passes the node list at yysp - 2, cast to TParseTreeNode, to setEndToken. The node's end therefore follows wherever that list ends. Since yysp - 0 is the final token of the rule, the last token or tokens are left outside the node. The existing comment says this outright, and that is the bug.

I'll set the end token straight from yyv[yysp - 0].yyTSourceToken, which matches how rule 319 ends its span. It also mirrors the start, which already comes from a source token. I'll leave tmpnode's own start and end tokens alone, and I'll rewrite the comment so it no longer describes the old behavior. A test should parse a PIVOT in the multi-name form and check that the pivot clause's end token is the closing token of the clause, so its text covers the whole construct. It should also compare against the single-name form to confirm the two end in the same way.